On the campground events page (and the similar recreation page), a failed data load leaves the page stuck. It keeps stale or partial items and never tries again when the page reappears. A failed load should leave the page empty and consistent, and revisiting it should retry.

In OnAppearing, the page checks bDataBinded. It fires DefaultDataBindAsync(_campgroundId) as fire-and-forget and only then sets the flag to true. DefaultDataBindAsync catches every exception and swallows it. After a failure the flag stays true, so later appearances skip loading. AllEventItems and the HasCampgroundItems and HasLocalItems flags may still hold whatever was partly filled in before the throw. The empty catch is why the page can't recover.

I'll set the flag before starting the load. Then a failing load can reset it without the caller overwriting that reset afterwards. In the catch I'll clear AllEventItems, set both Has flags to false and set bDataBinded back to false. That keeps the user-facing suppression but allows a retry on the next OnAppearing. A plain retry loop would be more than this needs. The recreation page has the same pattern with isDataBound and AllRecreationItems, so it needs the same fix. A test should force the load to throw and check that the collection is empty and the flags are false. It should then check that the next appearance calls the load again.